The comment above the table-usage descriptor says editing is allowed when the condition holds. The value actually appears to mark the usage as read-only, outside design mode, unless the scheme is internal. The comment should describe this correctly so later edits do not invert the logic.

Here the local named isDesignMode is set to !IsDesignMode, so it is true when we are not in design mode. enabled is that value combined with showEntry.Accessibility not being AlfaAccessibility.Private, and it goes in as the fourth argument of TableUsageDesignDescriptor. The existing comment calls this "editing is allowed", which reads as the opposite of what the value seems to mean. I take that constructor parameter to be the descriptor's read-only flag, but I still need to confirm that against the constructor. If it holds, the usage is read-only outside design mode unless the scheme is internal, which here means Private.

I could rename isDesignMode and enabled to match their meaning. That would touch more code and the isDesignMode argument passed alongside. I am keeping this to correcting the comment, so behaviour stays exactly as it is. With no logic changing, no new test is needed beyond the build still passing.